When a fill-in-the-blank answer is combined with a math expression, the grader marks correct answers wrong whenever the expected math answer has spaces, lowercase letters or surrounding whitespace. The student's side is normalized before comparing, but the expected side is not, so the two rarely match exactly. Expected math answers should be compared in the same normalized form as the student's input, so correct answers get credit in every place this check is done.

In the three places where a blank is scored against a math answer, the code builds two candidates, `right` and `right1`. One is the textbox text followed by `mathToString(strsMath[1])`, the other is the same two parts in reverse order. Each is trimmed, stripped of spaces and upper-cased. They are then compared with `Equals` against the raw result of `this.mathToString(rightmath)`, which gets none of that treatment. So any space or lowercase character in the expected math string makes the comparison fail, even when the student answered correctly. `blankScore` stays false and nothing is added to `BestAnswer`.

The fix is to apply the same Trim, Replace(" ", "") and ToUpper chain to the expected string. I'll compute it once into a local, `rightText`, before the `if`. That also stops `mathToString(rightmath)` being called twice per check. I could factor the whole normalization into a helper, but the three blocks are already inline copies of each other. The smallest consistent change is to edit each block the same way, and I shouldn't fix only one of them. I'm not touching the order-swapping logic or how `mathToString` renders its input.

Edge cases: the comparison becomes case-insensitive for the expected value. That matches what already happens to the student input, so it adds no new leniency beyond what is intended. Only ASCII spaces are removed, so tabs or other whitespace inside the string still matter, as they did before. A test should use an expected math answer containing spaces and lowercase letters, with a student entry that matches once normalized. It should check that the blank scores in all three code paths, and that a genuinely different answer still fails.